Every time a scene builder creates a GUI texture through the shared art helper, it has to remember to zero that object's local scale. If it does not, the texture is drawn stretched relative to the screen rather than at its pixel inset. This one-line fix-up is repeated across the equip, night and splash scenes, and probably elsewhere, and a new caller can easily miss it. GUI textures made by the helper should simply appear at their pixel inset by default, so scene code only states name, position, inset and texture.

Right now `Art.GuiTexture` hands back a `GUITexture`, and each caller then sets `transform.localScale` to `Vector3.zero`. In this scene that covers the back image, the four item panels, the two mojo bar textures per survivor, and the help button. `NightTexture` and the splash setup do the same. The zero scale matters because a `GUITexture` with non-zero scale is sized relative to the screen, while the pixel inset only governs its size when the scale is zero. Every call site already depends on that, so the reset is boilerplate.

I want the helper to own the zero scale, so that it is in place before the object is returned. Then I can drop the reset from every caller. A per-scene wrapper, like the one `NightTexture` already is, would be the alternative, but it would still leave the art helper wrong for anyone who calls it directly. With the reset gone, the mojo bar calls become plain statements. The help button no longer needs a local variable, so I can chain `AddComponent<HelpButton>()` straight onto the returned object.

The edge cases are the components attached right after creation: `BackImageSizer`, `ItemPanel`, `WidthFiller` on the splash, and `HelpButton`. They are added after the helper returns, so they see the same zero scale they see today. If any of them adjusts scale itself, its behaviour should stay the same, but I still need to check that none reads the scale in `Awake` expecting a value the helper no longer produces. I also have to search the whole project for callers that want a non-zero scale from `Art.GuiTexture`. If one exists, it now needs to set its own scale after the call. The splash keeps its all-zero inset, and `WidthFiller` is presumably what sizes it.

The rest of the work is the helper itself plus removing the same reset in every other scene builder. A test should pin down that any object returned by `Art.GuiTexture` has a zero local scale, with and without a texture or parent argument. It should also check that a scene such as this equip screen still produces panels and bars whose on-screen size matches their inset rectangles.